Entering a tour from the start menu is broken. The course list often shows no courses or the wrong tour. Picking a course then opens a selected-course panel with no course in it, or a course from the wrong tour. Choosing a tour and then a course should show that tour's courses and the chosen course's details. This should work on a first visit and when coming back from a course.

When the tour scene starts, TourController looks up the carousel with GetComponentInChildren<SelectTour>() under StartGameController.Instance.tourPanel. By then the menu has probably hidden that panel before loading this scene. The plain lookup skips inactive objects, so it returns null and setupCouseSelectPanel is never called. I'll search with GetComponentsInChildren<SelectTour>(true) and take the first result, which needs System.Linq. The carousel then passes GameSettings.tourIndex instead of its own tourIndex, because that field may not be set yet when the player returns from a course. setupCourseSelect records the index and shows only that tour's panel.

In the course-pick method, resetPanels() runs before coursePanel is searched, and the course is read after that. If resetPanels hides the course list, the lookup finds nothing and no course is read. I'll find SelectCourseTour and call GetSelectedCourse while the list is still showing, and only then reset and show selectedCoursePanel. Re-finding with the include-inactive flag would probably also work, but GetSelectedCourse most likely depends on visible children too. selectedCourse is still used without a null check. Tests should enter each tour, including after a restart, and check that the right course comes through.